In the Photoshop UXP plugin, history stepping runs the wrong way. Stepping forward through history undoes the last action, and stepping backward redoes it. StepForward should move forward (redo) and StepBackward should move back (undo), as users expect.

The command-mapping switch renames incoming command IDs to the names the plugin sends to Photoshop. At present "History.Undo.StepForward" becomes "AM Undo" and "History.Undo.StepBackward" becomes "AM Redo". That is inverted. StepForward walks forward through history, which is a redo, and StepBackward walks back, which is an undo. The comment above the cases says the same inverted thing, so it probably led to the mistake or was written from it. I'll swap the two assigned names and fix the comment so it states StepForward → "AM Redo" and StepBackward → "AM Undo".

I swap both cases together rather than patching one, because the comment asks that they stay consistent. Remapping only one would send both commands to the same action. No other files are changing. I should check that the handlers receiving "AM Undo" and "AM Redo" really perform undo and redo, and haven't been written to expect the old inverted mapping.

A test should map each of the two command IDs and assert the exact resulting name, so a future swap is caught.